In the lookup editor, two things go wrong when the user presses OK. If the lookup object is missing or a constraint check fails, the dialog stops the save, but the chosen connection has already been written to the component metadata. A half-applied change survives a cancelled save. Also, a constraint grid row left with both columns empty makes the editor throw instead of being ignored. Pressing OK should change nothing unless every check passes. Fully blank constraint rows should simply be skipped, both during validation and when the constraints are saved.

Right now btOk_Click assigns the selected connection to RuntimeConnectionCollection[0], both ConnectionManager and ConnectionManagerID, as soon as itemConn.Connection is non-null. Only after that does it check that cbObjects.Text is set and run the constraint validation. Each of those checks shows a message and returns, and by then the metadata already points at the new connection. The comment there even admits the connection is kept when a later check stops the save. I'll move the assignment below the object and constraint checks, so that everything before it only reads state. It still has to stay ahead of comp.AcquireConnections(null), because acquiring needs the connection in place. The existing note explains why acquisition is last: early returns skip ReleaseConnections.

The crash comes from the validation routine. It uses XOR on isInputNameEmpty and isReferenceEmpty, so a row with exactly one empty side is rejected. A row with both sides empty passes and goes on to the display-text lookup. There the empty string matches the entry at index 0 of InputColumns.Items / ReferenceColumns.Items. That entry is a plain string, so the cast throws. The fix is to `continue` when both sides are empty. That is better than padding the item lists or catching the cast failure.

The save loop in btOk_Click has the same hazard, because it only skips row.IsNewRow. I'll also skip rows whose first cell is empty. That check should be enough if validation has already rejected one-sided rows before the loop. I still need to confirm that validation always runs first on this path.

Tests should cover several cases:
- An empty lookup object leaves the original ConnectionManagerID untouched.
- A failed constraint check also leaves the original ConnectionManagerID untouched.
- A grid holding a blank row next to valid rows validates and saves only the valid ones.
- A one-sided row still produces the error message.